Level 19 only works when the scene holds exactly five traffic cars. With fewer it fails while setting up car positions, and with more the extra cars get no spot. Every moving car the scene holds should get its own position, however many there are.

Right now Level19 sizes carPositions to trafficCarsList.Count but always fills indices 0 to 4 from children 7 to 11. The comment even says the list needs at least five traffic cars. With four cars, writing carPositions[4] runs past the array. With six or more, the later slots stay null, and whatever consumes carPositions next probably hits those nulls. I could add a guard or clamp to five, but that still ties the level to one scene layout. A loop over carPositions.Length that takes child 7 + k matches each car to its spot and keeps the same children for the five-car case. I'll update the comment to say one slot per car from child 7 onward.

One edge case remains. If the holder has fewer than 7 + Count children, GetChild will throw. I'm assuming the scene has a spot for each moving car, and that is worth checking. The routed-level test in LevelTests gets a level 19 row: build index 5, "Toyota", first spot 7, four moving cars. Its usual count for level 19 becomes 5 so the default scene matches. That row should confirm that every moving car lands on consecutive children starting at 7 when the count differs from five.